Payments no longer store their method as a fixed built-in value. They now point to an entry in a configurable list of payment methods, and allocations identify the document they pay differently. The payment repository still reads the old shape, so it no longer matches the model. The lists of payments on a document and of payments available for a customer or supplier should again show each payment's number, date, reference, advance flag and amounts. The method should appear under the name the user configured, or as empty text when the payment has no matching method. Saving a settlement must keep working.

Right now `ListDocumentPaymentsAsync` filters allocations on `CommercialDocumentId` and reads payment fields through the `a.Payment` navigation. It turns `a.Payment.Method` into text with `ToString()`. `ListAvailablePaymentsAsync` also builds its method text from `p.Method.ToString()`. Both assume the method is an enum stored on the payment. In the new model a payment has a `PaymentMethodId` that references `PaymentMethods`, which has a `Name`. The allocation's document key is now `DocumentId`. Calling `ToString()` on an id would produce meaningless text, so the label has to come from the methods table.

I'll rewrite both queries in query syntax with explicit joins, in the style the document summary query is moving to. The allocation gets an inner join to its payment, which is the same data the navigation gave. The method gets a left join through `DefaultIfEmpty`, projected as `method == null ? string.Empty : method.Name`. That way a payment whose method is unset, or points at a removed entry, still shows in the list instead of vanishing. I'm not relying on a navigation from payment to method, because I'm not sure the entity still has one, and an explicit join makes the nullability obvious. `AllocatedAmount` keeps summing over `p.Allocations`, so that navigation probably stays. Settlement saving keeps tracking each document before `SaveChangesAsync`. The tracking now goes through a shared document-persistence helper instead of the context extension, and I still need to check that the helper attaches documents with the same semantics.

Tests should cover three things. The document list returns only allocations whose `DocumentId` matches, and shows the configured method name. A payment with no matching method row still appears, with an empty method. The available-payments list for a third keeps computing `AllocatedAmount` correctly after the join. It is also worth checking that saving a settlement with several documents persists each one.